The cloud client's account-settings test stops at "deleting the account ends its session". It never covers the restore path. A guest who deletes the account and then signs in again on the same install should be refused with an account_deleted error marked restorable, which the login page uses for its restore dialog. After that, the guest sign-in should bring the account back under its old name. The test also counts only the icon toward storage, so it cannot tell whether deleting the icon leaves other stored objects alone. Both behaviours should be pinned down.

Today the test sets the display name and uploads an icon. It checks the icon is served at the session's AvatarUrl and that storage usage is exactly that one object, and that usage drops to zero after DeleteAvatarAsync. Finally it deletes the account and checks that the JWT and refresh token are no longer valid on the server. Having only one stored object means an avatar delete that wiped everything would still pass. Nothing exercises what happens when the deleted account tries to sign in again.

To cover storage properly, I'll add a figure with AddFigureAsync using the same PNG before reading usage. Usage should then be twice the PNG length across two objects, and after the icon is deleted the figure alone should remain at png.Length. For the restore path, once DeleteAccountAsync has cleared the store, EnsureAuthenticatedAsync has to throw a CloudApiException. Its ErrorCode should be "account_deleted" and Restorable should be true, and I'll check them as a tuple. Then GuestRegisterAsync(true) should succeed and hand back the display name "Mika", which shows the old account came back rather than a new guest being made.

This relies on the test server remembering deleted accounts per install and honouring the restore flag. The client also has to surface Restorable on CloudApiException. Both still need checking in the fake server and the exception type, and they probably need changes of their own. The comment above the test should say that the session ends only until the install's guest sign-in restores the account.